When ReceiveLowBand, and the two other band-receiving methods next to it, are given a values array that is too short, or a write to the DSP fails, the error is silently discarded. CalculateTF still runs on partial state. Callers should see the failure instead, and no transfer function should be calculated after it.

Right now each of the three band receivers wraps its work in a try with an empty catch. That covers building the AlgDataStructure, indexing into values, the nested ReceiveMidBand call and Dsp.Write. Any exception there is swallowed, and CalculateTF then runs unconditionally on coefficients that may be half-updated. The caller gets no hint that the update failed. The comment on ReceiveLowBand even documents this discard behaviour.

The least invasive fix is to rethrow with a bare throw in each empty catch. A bare throw keeps the original stack trace, which wrapping in a new exception would not. Because CalculateTF sits after the try/catch, a rethrow naturally skips it. I could remove the try blocks entirely, but keeping the catch leaves an obvious spot for later cleanup. The ReceiveLowBand comment must be updated to match.

Callers that depended on silent failure will probably now see exceptions, so they still need a look. Tests should pass a too-short array to each method, assert that it throws, and check that CalculateTF's effects did not occur.